Iterating a config table with TableTemplatesForeach gives callers no way to learn when the pass is done. Callers that build derived data from a table need a completion hook. The hook should run even if the table is missing or empty, so dependent setup always continues.

Right now TableTemplatesForeach<T> fetches the table through GetTable<T>(). If the table is null it returns early. Otherwise it calls the action on each row. A caller that wants to do something once all rows are processed, such as sorting a list it just filled or caching a maximum, has to repeat that step after every call. If the table failed to load, the caller has no clean signal at all. New activity code probably builds lists from tables this way, for example a level list whose last entry gives the top level.

I'll add an optional finishAction parameter that defaults to null, so existing call sites compile unchanged. I'll also turn the early return into a guarded loop, so finishAction runs whether or not the table exists. Invoking it only on success would leave dependent setup hanging. A test should check that finishAction fires exactly once after every row, that it still fires when the table is null, and that passing no finishAction behaves as before.